The EDI stock export sends wrong quantities. The figures that rebuild stock at the export date, and the sales over the lookback window, come out several times too large, or nonzero when they should be zero. Each transfer or movement detail line is counted as if it belonged to every header, not only its own, and the header's date is not really checked against the line. Each quantity should be counted once, and the date filters should apply to the document the line belongs to. Partners get these figures through EDI, so they must match the stock data.

The export builds one large SQL statement with several correlated subqueries per article. Two sum `dettra.qt_t` for transfers where the article is the debit (`no_articled`) or credit (`no_articlec`) side, after `_Date`. Two sum `detmvt.qt_liv` for movements: one with `flag_type <= 255` after `_Date`, and one inside the window from `_Date` minus `XJouDebut` days to `_Date` that leaves out flag type 131. A last subquery negates the 131 movements over that same window. Each subquery walks from detail to line to header, so the header's `date_ent` can be tested.

The header join is wrong in all five. It reads `e.no_enttra = e.no_enttra` (and the same with `no_entmvt`), which compares the header with itself and is always true for non-null keys. So every detail row is paired with every header row, and the `WHERE` on `e.date_ent` only asks whether some header in the table falls in range, not whether the line's own header does. The `SUM` then counts each qualifying detail once per matching header. That explains the inflated figures, and the lines that are counted even though their own document is outside the date range.

The fix is to tie the header to the line it belongs to: `e.no_enttra = l.no_enttra` and `e.no_entmvt = l.no_entmvt`. The line alias `l` is already joined from the detail through `no_ligtra` or `no_ligmvt`, so the chain is there and only the last link is broken. I keep the `LEFT JOIN`s rather than changing join types. The date predicate in `WHERE` already drops rows with no header, so an inner join would behave the same, and keeping the form keeps the change small. Joining detail straight to header would need a header key on the detail tables, which I have not checked, so I stay with the chain.

One edge case changes behaviour. A detail row whose line is missing, or whose line has no header, now yields a NULL `date_ent` and fails every date comparison, so it is no longer counted. Before, it would have matched some header and been counted. I think that is correct, but it can move totals on data with orphaned lines. The `COALESCE`-style wrapper ending in `, 0)` still turns an empty sum into zero. I should also search the rest of this file for the same self-comparison in other subqueries, since the pattern looks copied.

The EDI message writer is being corrected at the same time. The segment count it writes now includes UNH and UNT themselves, with 2 added to the body count. That is a separate issue, but both affect what the partner receives, so it makes sense to check the output as a whole.

A test should seed two or more headers with different dates and one movement line that points to one of them. It should check that the article's sum equals that line's quantity, once, and only when its own header's date passes the filter. It should pin the window bounds: `>=` at `_Date` minus `XJouDebut` and `<=` at `_Date`, with a line exactly on each edge counted. Flag type 131 should be left out of the window sales sum and show up negated in the return sum. Debit and credit transfers for the same article should each be counted once, and a line with no header should count for nothing.